A string built from a .NET string holds UTF-16 chars, and some of those chars are above 0xff. The double-byte (Shift_JIS lead byte) test casts such a char to its low 8 bits, so ordinary characters are misread as lead bytes. This breaks charAt, indexing and startsWith. Such strings should be treated as one character per element.

Right now _isZenB casts m_ca[nb] to sbyte, which keeps only the low 8 bits, and passes that to _isZen. For bytes from a Shift_JIS buffer that is correct. When String(string) stores UTF-16 chars, though, a char like a kanji can have a low byte that falls in the lead-byte range. The code then takes it as the first half of a pair and swallows the next element. _isZenC repeats the same cast on its own instead of calling _isZenB. I am guarding in _isZenB: any element above 0xff counts as single-width. _isZenC will delegate to _isZenB, so the rule lives in one place.

startsWith also loops over prefix.m_ca.Length while comparing with charAt. charAt works in logical characters, so for a prefix with double-byte pairs the raw element count overshoots. Looping to prefix.length() fixes this, and it probably needs a look to confirm length() counts logical characters. A test should cover mixed strings: a UTF-16 kanji whose low byte is in the lead range, plus a Shift_JIS pair prefix in startsWith.